The date range panel's OK button misbehaves in two cases. In the quick list, clicking OK with nothing selected goes ahead even though there is no range to apply. In the advanced "last N" mode, a number large enough to push the start date past the earliest possible date is accepted. In both cases the panel should stay open, and an out-of-range number should be focused and selected for correction, like other invalid input.

Today `OK_Click` only validates when `TypeView == 1`. The comment there assumes the quick list always gives a ready-made range, but with `SelectedItem` null there is nothing to apply. I'll return early in that case so the panel stays open. For the "last" radio button, the check already rejects empty text, text that `ValidateText` flags, and "0". It does not catch a count that, subtracted from today in the chosen unit, falls outside what `DateTime` can represent. That later surfaces as an `ArgumentOutOfRangeException` when the range is built.

Rather than hard-code limits for each unit, I'll add a helper that does the same subtraction the range uses and reports whether it throws. The unit comes from `cbDimension.SelectedIndex`: 1 is weeks, 2 months, 3 years, and anything else days. This keeps the check in step with `DateTime`'s real bounds. The helper goes last in the short-circuited condition, so `Convert.ToInt32` runs only on text that has passed the earlier checks. I still need to confirm `ValidateText` rejects digit strings too long for an int. Tests should cover OK with no quick-list selection, and a huge "last" value in each unit. Both must keep the panel open, and the huge value must leave the text selected.